In the physical report print view, the loop that builds a box for each sub-category with notes creates each Frame and StackLayout under a throwaway name and then copies it into a second local. This double naming makes the code harder to read. The behaviour must stay exactly the same.

When a sub-category has non-blank NotesReportsSubCategory, the loop builds a Frame named BoxView with white background, gray border, StyleId set to the notes text and ClassId set to subCategory.Id. It then assigns that Frame to boxCategory. It does the same for a horizontal StackLayout named stackInfrozen, whose IsClippedToBounds comes from subCategory.isClientReport, and copies it into stackDemographics. Only the second names are used afterwards, for example in boxCategory.Content = stackDemographics. The extra locals are aliases to the same objects, so they add noise and nothing else. BoxView also reads like a type name, which is confusing.

I will declare the Frame directly as boxCategory and the StackLayout directly as stackDemographics, and drop the alias assignments. I will keep the initializers unchanged. Because the names after the aliases are the ones that stay, nothing further down needs editing. This is a pure refactor. The thing to check is that the rendered report still shows the same boxes with the same StyleId and ClassId values.